Two calculations in the Swedish tax forms come out wrong. The K07 interest income copied from field 412000016 into 905000021 mishandles values containing dashes, unlike the BSNY branch. The percent-based result field computes from the right row but may write to the wrong one. Both should produce correct values.

In the non-BSNY branch, 905000021 is filled from GetXField(412000016, 1) passed straight to StringToDouble, and a comment says dashes are deliberately kept there. The BSNY branch strips dashes before converting. A value with a dash, such as a sign or a separator, probably parses differently or fails, so K07 ränteinkomst differs depending on the branch. I will strip dashes here too, with Replace("-", ""), and reword the comment. Stripping also discards a leading minus. That matches BSNY, but it still needs a look whether negative interest income is ever valid.

In the percent helper, the product reads underlag and percent at multNo, and the user-changed check and reset use multNo, but SetField is called without multNo. For any row other than the default, the result probably lands in the wrong row. Passing multNo fixes this. Tests should cover a dashed 412000016 string and a helper call with multNo greater than 1.